The view model that moves van stock between storage locations is hard to read and maintain. Its event handlers, the van-stock mapping and the stock-movement calls are full of explicit delegate casts, object casts and interface casts the compiler does not need. The nesting makes the lambdas hard to follow and distracts reviewers from the logic. I want this code written in ordinary, idiomatic C#, in line with the neighbouring delivery and inventory-counting view models that are getting the same treatment. Behaviour must not change: the same lists are filled or cleared, and the same requests are sent.

Today the 'C' and 'W' branches each call ExecuteEvent with a new MEventHandler. Each lambda is wrapped in an explicit cast to MEventHandler.EventDelegateBack or MEventHandler.EventDelegatePost. The back lambda casts its return value to (object) before passing it to EventResult.OK. The post lambda casts its result parameter to EventResult before reading ResultValue, and the trailing argument is written as (object) null. In the 'C' branch the Vanstock sequence is also cast to IEnumerable<StorageLocation> before ReplaceRange. GetVanStocks wraps its Select projection in a Func cast. Further down, Equals gets an (object) cast, MoveMaterial gets an (IStockType) cast on the result of MStockType.CopyFrom, and UpdateStock gets an (IStock) cast on SelectedStock.

None of this explains anything. The delegate types follow from the MEventHandler constructor parameters. The post delegate's result parameter is probably already typed as EventResult, since the rest of the code reads ResultValue from it. IEnumerable covariance lets a sequence of Vanstock go where StorageLocation items are expected, as long as Vanstock derives from StorageLocation, which the existing cast implies. So I will drop the casts, let the compiler infer the lambda types, and re-indent the lambda bodies so the structure is readable. I could keep the casts and only reformat, but the casts are the main source of the noise. Splitting the lambdas into named methods is another option, but that would restructure code this task is not meant to touch.

Removing a cast can change behaviour, and I need to rule that out call by call. The 'C' post lambda must still clear AvailableStorageLocations when ResultValue is not an IEnumerable of Vanstock, and also when it is an empty one. Otherwise it must replace the list, and the pattern match and Any call stay exactly as they are. The 'W' post lambda must still pass the result of a plain `as` conversion, which may be null, through FilterStorageLocations. In both branches ShowFilter is still set to true after ExecuteEvent, as before.

The riskier spots are overload resolution. Without the (object) cast, Equals could bind to a typed Equals(IStockType) or similar if StockType declares one. That would change whether a stock-type adjustment is sent. I still need to check what Equals overloads that type has. The same goes for UpdateStock: if StockStorage has overloads beyond IStock, SelectedStock's static type could now pick a different one. For MoveMaterial I need to confirm that CopyFrom's return type converts implicitly to IStockType, and that the generic call does not start inferring differently. If any of these turns out to bind differently, I will keep the cast there.

The other view models going through the same cleanup follow the same rule, and so should anything else touched in this pass. Only redundant casts come out and lambdas are reformatted. Comments stay word for word and nothing else moves.

A test should pin the observable behaviour, not the syntax. For filter 'C', a lookup that returns null or an empty sequence must leave AvailableStorageLocations empty, and a non-empty Vanstock sequence must replace its contents, with each Vanstock's Description taken from LicensePlateNr. For 'W', the list must hold whatever FilterStorageLocations returns. For the move, an adjustment request must go out only when the selected stock's type differs from the destination type. MoveMaterial must be called only when source and destination location ids differ. UpdateStock must still run when the van id check passes.